On the level select menu, after the player confirms a level and the one-second fade begins, any further horizontal input still changes which level loads. The level chosen when the player confirms should be the one that loads, whatever input arrives during the fade.

Today GoLevel sends "fadeOut" to the main camera and waits one second. Only after that does it build the scene name from "Level" + select. The doc comment even says select is read after the wait. Nothing freezes select during the wait, so horizontal axis input handled by the rest of scriptLevelSelect during the fade probably still moves it. The player can end up in a different level from the one they confirmed. The simplest fix is to copy select into a local before the yield and use that copy in LoadLevel. I prefer this to locking input or adding a state flag, because it touches only this coroutine. The music lookup and Destroy can stay where they are, and the doc comment should now say the value is read before the wait.

The existing menu test already confirms a level and then waits 1.5 seconds. It checks the "LT" pref is 3, that "scene Level2" appears, and that the Music object is gone. I'll add a horizontal -1 press just before that wait. The test should then still see Level2 load, which pins down that input during the fade cannot change the target.